The tournaments list only scrolls a fixed two rows' worth, no matter how many tournaments there are. With five or more rows, the last ones can never be scrolled into view, so players cannot see or pick those tournaments. A long list should scroll until its last row reaches the second slot.

Right now, when there are more than two tournaments, the tournaments slide is enabled and `tournamentItems.InitDrag` gets a range of `distanceHeigth * 2`. By the existing comment that is 2 × 250 = 500. For three or four rows that is enough. From five rows on it is too short: each extra row sits another `distanceHeigth` further down, but the drag stops at the same place. I'll make the range `distanceHeigth * Mathf.Max(2, tournaments.Count - 2)`. Scrolling by `Count - 2` rows brings the row at index `Count - 1` up to index 1, the second slot. The `Max` with 2 keeps the current range for three and four rows, so their behaviour does not change. Two rows or fewer still do not scroll.

I still need to check that `UpdateTournamentItemsPositions` and its visibility logic cope with the larger travel and do not assume 500. A test should use six rounds and drag far past the end. It should assert that `tournamentItems` stops at a local y of 4 × 250.